When a request fails with an HTTP error response, the error body is read to check for a lost session. After that, callers receiving the error response cannot read its body again, because the network stream cannot be rewound. Callers should still be able to read the full error body.

Today HttpResponse only wraps an HttpWebResponse, and GetResponseStream always returns mWebResponse.GetResponseStream(). In the error path, the callback reads the whole body with a StreamReader to look for "SessionLost" or the AccountSystem session message. It then sets reader.BaseStream.Position back to 0. That relies on a seekable stream, which the network response stream probably is not. So the rewind throws, or the body the caller later reads is empty. Either way, the body the check just consumed is gone.

The fix is to give HttpResponse an optional body stream. A second constructor takes the HttpWebResponse plus a Stream, and GetResponseStream hands out that stream when it is set, otherwise the live one. The request side builds a MemoryStream from the text it already read, encoded as UTF-8. That may not match the server's original encoding, and this still needs a look. The success path keeps using the plain constructor. A test should check that an error response's stream yields the full body after the session check has run.